The HUD players bar shows the wrong widths once one player's unit count stops changing while the others keep changing. That bar keeps an old share of all units. Every player's bar width should always match its share of the current total.

In the bar update, the method reads the player's count and casts it to realCount. If that matches the cached unitsCount for the player, it returns before anything else. The share, count / allUnits (0 when allUnits is not above 0), is only worked out and passed to bar.SetValue after that check. So when the total changes because other players gain or lose units, a player whose own count is unchanged never gets a new width. The cache is keyed on that player's count alone, but the width depends on allUnits too. SetValue is probably overloaded, with the int form setting the count and the float form the width weight.

I move the share calculation and bar.SetValue(value) above the early return, so the width follows the total on every update. The cached count still guards only the count update. The allUnits > 0 guard stays. A test should let the battle run until some players' counts settle, then check that every PlayersBarItemComponent's layout.flexibleWidth equals its unit count divided by the sum across players, to about two decimal places.